The diagram controls no longer compile against the updated UI core library: the hit-test helper they call is now named differently, and some WPF type names such as Rectangle have become ambiguous. The diagram component needs to build again, with lane and region hover working exactly as before.

During the hover hit-test, this control calls UIHelper.TryFindFromPoint<LaneControl>(regionControl, point) to pick the topmost lane under the mouse. When a lane is found, it takes the hover away from its region. The UI core helper is now UiHelper, so the old call no longer resolves. The file also uses Rectangle unqualified, and that name probably now matches more than one type among its imports.

I won't add another using for the UiCore namespace. That would likely bring in UiCore types like Colors and cause more name clashes, which a sibling converter already had to settle with an alias. Instead I'll qualify the call as UserInterfaceComponent.UiCore.UiHelper, which resolves through the enclosing Ixtevo.Objectif.Components namespace. I'll alias Rectangle to System.Windows.Shapes.Rectangle, as in the sibling control. Other files need the same kind of fix: the Brushes alias, the Colors alias and the renamed colour resource keys. The build is the main check. A hover test should confirm that a lane under the cursor still takes the hover from its region.